Two problems in the inline editor. Each time a new image is assigned to its picture box, the previous bitmap is never released, so GDI resources build up as images change. Pressing Return to commit and close probably triggers a second round of close handling. Both should be fixed.

When an image is set, the code builds a scaled Bitmap from im using SizingAndSpacing.systemScaleFactor and assigns it straight to pictureBox.Image. Any bitmap already there is simply replaced. Since the editor created that bitmap itself, nothing else owns it, and it leaks until the finalizer runs. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing before the assignment could let the picture box paint with a dead image. The null check covers the first assignment. The caller's im is not disposed, because only the scaled copy belongs to the editor.

On Return, the key handler calls UpdateDataAndClose without setting escape. The Escape path probably sets escape so that later close or focus-loss handling does not act again. Setting escape = true before UpdateDataAndClose probably stops that close-time logic from committing a second time. I still need to check how escape is read elsewhere. A test should confirm that Return commits exactly once and that swapping images disposes the previous bitmap.